The menu activity base class is harder to read than it should be. `ViewModel` is cast to `MenuViewModel` or `BaseViewModel` all over the place, even though the class is generic and constrained to `MenuViewModel`. Several names also say the wrong thing: a field called `maxTimeBetweenTaps` holds a deadline, a field called `eulaBuilder` holds a dialog, and there are locals like `ret`, `reload`, `index3` and `hasCarts`. I want this class cleaned up so the names say what the values are and the useless casts are gone. Behaviour must stay exactly the same. This is a readability pass to make future changes safer.

`MenuableActivity<TViewModel>` derives from `BaseView<TViewModel>` and has the constraint `where TViewModel : MenuViewModel`. Even so, almost every use of the view model is written `((MenuViewModel)ViewModel)`. That includes `ReOrderMenu`, the `components` list handed to `MenuListAdapter`, the cart, delete, push-order and offline commands, and the two `IndexOf` lookups in `OnDrawerOpened`. Because of the constraint, `ViewModel` already has a type that gives access to these members, so the casts add noise and no safety. The same goes for the `(BaseViewModel)ViewModel` argument passed to the camera-permission popup. That call can take `ViewModel` directly, assuming `MenuViewModel` derives from `BaseViewModel`, which the existing cast implies. Another `ISmartPopup` call a few lines earlier already passes plain `ViewModel`.

The naming problems come from what the values hold. `maxTimeBetweenTaps` reads like a duration, but it stores a time of day: `currentTime` plus `doublePressInterval_ms`. `becomeAdminTap` and `closeApp` compare the current time against it with `TimeSpan.Compare(...) == 1` to decide whether the tap sequence has expired. Calling it `nextTapDeadline` matches that use. `eulaBuilder` holds the `AlertDialog` returned by `VersionCheck.GetBuilder`. It is shown, dismissed and resized as a dialog, so `eulaDialog` fits. I leave the call to `GetBuilder` alone, because renaming that method is outside this class.

I considered a bigger restructuring. The two tap-counting methods share the same deadline logic and could be merged into one helper. That would change structure rather than just names, so I keep this to renames and cast removal and nothing about control flow moves. The same restraint applies in `OnDrawerOpened`. Its two `IndexOf` checks both just call `menuAdapter?.NotifyDataSetChanged()`, and collapsing them is tempting. I only rename them to `itemsIndex` and `interventionsIndex` and keep both branches as they are.

Local renames follow the same idea. `ret` and `reload` both hold an `IMvxViewDispatcher`, so both become `dispatcher`; they live in separate methods, so nothing clashes. `hasCarts` is parsed from the `allowMultipleCartsKey` config value, so `allowMultipleCarts` says what it means. `eulaMethodResolver` holds an `IEulaLocalization`, so `eulaLocalization`.

One edge case matters. `maxTimeBetweenTaps` is shared by both the admin-tap and close-app paths, and it is also initialised in the setup method. A rename has to hit every use, or the build breaks, or, worse, a stale field stays behind. The compiler catches missed uses of a removed name, so a clean build confirms that. I also need to make sure nothing outside this class touches these private fields or relies on the casts. They are private by default, so subclasses can't see them. Still, partial class parts elsewhere are worth a quick look, since the class is declared `partial`.

Since behaviour should be identical, tests should pin the existing semantics rather than anything new. Useful ones: repeated taps within the interval decrement the admin and closing counters; a tap after the deadline resets them to 8 and 10; the cart command chosen depends on the parsed config flag; and the EULA dialog opens and dismisses. If those pass before and after the change, the cleanup is sound.